When a card of a given type and name is created at a chosen level, the card shows stats from whatever level its data was last set up at, not the level asked for. This happens for soldier, skill and build cards. The new cards can also show up at the wrong size inside the card slot. Cards made this way should carry the stats for the requested level, the same as cards made through the normal initialisation path. They should also appear at their normal size in the slot.

Today the card-creation branch parses the enum name, loads a prefab from Resources, and hands the matching entry to the card's init method. For a soldier that entry comes from Solider_data.charater_Data_list, for a skill from Skill_data.skill_Item_Datas, and for a build from Build_Data.build_data_list. Nothing resets that entry for the requested lv first. Unlike Inite_self, which sets up the data for the level before using it, each entry keeps whatever level it was last initialised with. The card then gets stale numbers even though lv is passed through. Separately, the card is re-parented under Card_Slot and its localScale is never reset, so it inherits a scale that comes from the re-parenting.

My fix copies Inite_self. Before each lookup I call the type's own setup routine for that name and level: Inite_Character, Inte_skill and Inite_Build. I pass Mathf.Clamp(lv-1,0,2), which probably means the data tables index three levels from zero while lv starts at one. The clamp keeps an out-of-range lv from indexing past the table. I prefer this to building a fresh data object per card because the lookup and the init signatures stay unchanged. One side effect to keep in mind is that this rewrites the shared list entry. Any other card that still holds that same entry would probably see the new level's values, so that is worth checking. After setting the parent I reset localScale to Vector3.one for all three types.

A test should create each card type at lv 1 and at the top level, and assert that the card's stats match that level rather than an earlier one. It should also pass an lv above the range and check that the clamp holds. Finally, it should confirm each card's localScale is one after creation.